The PreventInsertOrDelete trigger switches the thread's UI culture so that the "only one record" validation message appears in the connected client's language. It never switches the culture back, so the server thread keeps the client's culture afterward. Please restore the thread's original UI culture once the message has been produced.

Right now PreventInsertOrDelete has a try block that reads the client's culture from a chain of links, each checked for null, and probably assigns it to Thread.CurrentThread.CurrentUICulture. Any failure there is swallowed by an empty catch. It then throws a ValidationException whose message comes from Resources.GlobalSettings_OnlyOneRecord, looked up under whatever culture is now current. Nothing puts the old culture back. On a server that reuses threads, that later leaks the client's language into other work.

I'll save the current UI culture at the very start, before the lookup try. Then I'll wrap the throw in try/finally and restore the saved culture in the finally. The resource string is evaluated before the finally runs, so the message is still localized, and the restore happens no matter how the method exits. If reading the client culture fails, the saved value is simply written back, which does no harm. A test should check that the exception message is localized and that the thread's UI culture afterward equals the culture it had before the call.